Several device setting dialogs can close with OK after a failed validation check, leaving settings partly or wholly unsaved while the caller believes they were applied. The OK result should be reported only when every check passes and all settings are stored.

Today the OK button probably carries DialogResult.OK from the designer. Each failed check in buttonOK_Click must reset the form's DialogResult to None to keep the dialog open. This is opt-out: any check that forgets the reset, or any path added later, lets the form close as OK. One of the sibling forms already documents that outcome as closing as OK with nothing saved. Instead I will assign DialogResult.OK at the very end of buttonOK_Click, after the last settings work, such as removing "Interfaces" from deviceSetting. Then every early return leaves the result unset and the dialog stays open. I prefer this to auditing each check for a missing None, because it stays correct when new checks are added.

For this to work, the designer line that gives buttonOK DialogResult.OK has to go for this form. That still needs a look. I also need to confirm the Click handler is wired, as one sibling form had to add that wiring. The sibling forms get the same treatment. Existing None assignments become redundant but harmless, so they stay. Tests should pin that invalid input keeps the dialog open with a result other than OK, and that valid input closes it with OK after the settings are written.